There is no end-to-end check that a good registered through the goods screen can then be sold at the fast sale screen. The path to cover: a cashier registers a new piece-counted good with a price and a barcode, then at the fast sale screen types a quantity prefix such as "x2" and scans that barcode. The sale should get exactly one line, naming the good with quantity 2. This guards the path cashiers use every day against regressions.

The tests in this class already drive the fast sale form, ProdajbaFastForm, through a scan helper and check the receipt sent to the fiscal printer. They probably start from goods that are already in the database, not ones made through StokiForm. The need is a test that joins the two screens. It should catch any mismatch between what the goods screen writes (name, unit, price, barcode) and what the sale screen reads when it looks up a barcode.

I want to go through the real UI rather than insert the good with SQL. The point is to prove that the record StokiForm saves is one the sale lookup can find. So the test works the form's own controls: it switches tabArr to its second tab, fills comboStoki, comboMerna_ed, txtCena and txtBarkod, presses btnAddBarkod and then buttonSave. It should expect only the message "Стоката е регистрирана успешно.". The goods screen probably needs company data to exist, so I insert a nasha_firma_info row first. Then I open the sale form, check that it raises no messages, and pick the first counterparty.

Next, scanning "x2" and then the barcode should give one grid row, not two. The first cell should end with ". Брашно", which allows for the numbering prefix in front of the name, and the second cell should be "2". The "x2" multiplier that comes before the scan is the edge case I most want pinned down. I leave the printer output out of this test, because the earlier tests already cover it.